The per-player fields `lapTemp1` and `lapTemp2` in GameControlScript are poorly named. "Temp" hides that they count trigger entries and that a lap is credited only on every third entry. Give them names that say what they count, so the lap logic reads clearly and is harder to misuse. Behaviour must not change.

GameControlScript keeps two integers, `lapTemp1` and `lapTemp2`, that start at 0. `FinishedLap1` and `FinishedLap2` each increment their own one. When it is divisible by 3, they increment `lapCounter1` or `lapCounter2`. The existing comment already says a lap counts on every third trigger entry. So these fields are not temporary, and they are not laps. They are running counts of trigger entries, which makes "lapTemp" misleading next to `lapCounter`. I'll rename them `entryCount1` and `entryCount2`, which matches the comment's wording.

This is a pure rename. The initial values, the increment, and the `% 3 == 0` check stay exactly as they are. The fields are private, so any other uses are confined to this class. I still need to search the class for leftover references to the old names. A useful test drives each finish method through several calls and checks that the lap counter rises only on the third, sixth and ninth entries, the same as before.